The company profile step of the member wizard does not save what the member enters. The user property object has no fields for the company name, introduction, business type, logo, contact details, address or location. Nothing reaches the stored procedure, so the member's company data is lost. Saving the step should store all of it.

The user property class in B2BPLFE.Classes holds account data such as RoleId, but nothing about the company or its contact. SaveCompanyProfile in the data layer sends only "@callmethod" to sp_members, so the stored procedure receives no company fields. The wizard's company step can't set any company fields on PLFEUser. I am adding plain auto-properties for CompanyName, CompanyIntroduction, BusinessTypeId, CompanyLogo, ContactTypeId, Address1, Address2, TelephoneNo, MobileNo, FaxNo, Website, ZipCode, CityId, StateId and CountryId. A separate company property type, as the admin side seems to use, would also work, but SaveCompanyProfile already takes the user object, so extending that object keeps the call unchanged.

The ids are ints, so an unset dropdown reads 0, the same way RoleId does. CompanyLogo gets nothing from the control, so it probably goes through as null. The parameter count in the data layer must grow to 17, and the member's email has to be passed as the key. A test should confirm that each entered field, along with the email, reaches the matching parameter.